When the password prompt is closed without pressing OK, by キャンセル or by closing the window, it should count as a wrong (empty) password. At start-up that should mean the guest session. From the menu's 環境設定 it should mean returning to the menu. Today it is reported as a separate cancel result.

Today `frmPassword`, on becoming visible, sets its owner's `Tag` to "0" plus a tab as the default result. Only an OK overwrites it with "1", a tab and the typed text. Any other way of closing leaves "0", so callers have to handle cancel as its own case, and they probably diverge from the wrong-password path. The simplest consistent fix is to make the default "1" plus a tab. Cancel and the window close box then both yield an empty password, and callers already treat that as incorrect. I prefer this to teaching each caller about "0", because every exit path lands in one place. I also update the summary comment to match.

Caller branches that test for "0" probably become dead and still need a look. The test should cover both prompts. Cancelling at start-up must give `blnGuest` true. Cancelling from `cmdEnviron` must leave the menu visible with `cmdStockSlipEntry` still disabled. A later correct password must clear the guest state, and no messages should be raised.